The 0.2-yalm sub-step length, which matches the client's own subdivision limit, is typed out as a bare literal in several places in route chaining and route search. These include budget fractions, refusal messages, sub-step counts and the audit check. If the limit ever changes or is mistyped in one spot, these places silently disagree. They should all share a single definition.

Right now RouteChain works out the partial-advance fraction as load * 0.2f * 0.95f / separation. Its refusal message reports perFrame * 0.2f as the reach one frame affords. RouteSearch repeats the same 0.2f in NominalFor, in the Audit length check and its message, and in the reachable-distance computation. Every one of these assumes the same sub-step length, but nothing ties them together. I am replacing each literal with StepTest.MaxStepLength so the step test and its consumers read one value. StepTest probably needs that member to exist or to be added. I am leaving the 0.95 safety margin inline, because it is a budgeting choice and not the client limit.

The behaviour should not change provided the shared value is exactly 0.2f. The comments that work examples with 0.2 stay accurate as long as it is. A test should pin down that Audit still rejects a step just over the limit and accepts one exactly at it. It should also check that NominalFor(0.5) stays 3 and that the refusal text still prints the same reach.